Deleting a schedule from the schedule editor does not work properly. Pressing the delete button closes the editor, but afterwards the schedule is still in the recording manager's list, while deleting from the list itself works. Users expect the editor's delete to remove the schedule just as the list does. A test should cover this path so it stays fixed.

In schedit's delete handler, the code queues tbChannelProg.Tag whole into recordingmanager.lstDeleteScheduleItems. Then it starts bgwDeleteBatchSchedule and closes without waiting. The tag appears to be a compound value, and other code reads it with getSplitElement. So the worker probably receives a string that is not the plain schedule id it expects, and the delete does nothing. I'll queue getSplitElement(tbChannelProg.Tag, 0) instead, since element 0 is probably the id the worker needs. I still need to confirm the tag's layout and what the list's own delete passes. Fixing the value at this one call site is narrower than teaching the worker to accept both forms.

The editor closes before the worker finishes, so the test can't check the list straight after the click. I'll add to ScheduleTests: select the first item, open the editor, click delete, and wait for the form to close. Then wait until bgwDeleteBatchSchedule is no longer busy and the item count has moved off 3, because the list is re-read from the site. Finally assert the remaining starts are start plus one day and start plus two days.